In PhoenixMoney, the amount typed in the payment box is taken off the patient's debt every time "Effectuer les modifications" is clicked. This happens even when the meeting is marked as not paid. A leftover figure from the previous patient can silently lower another patient's debt. The debt should only go down when the meeting is recorded as paid.

In the save handler, the form parses tb_APayer into A_Payer and always subtracts it from Dette. It then clamps the result at zero and reports a non-numeric entry. Nothing checks which payment radio button is selected. So if the box still holds 25 from the previous row and I open MOREAU (rb_Payed_No checked) and save, his debt drops anyway. The fix is to do the subtraction only when rb_Payed_Yes is checked. I'll leave the parse, the clamp and the error message where they are. Clearing the box on row selection would also hide the symptom, but an amount entered for an unpaid meeting would still be applied, so the guard on the debt calculation is the right place. The same file also has dialogs that are never disposed, and I'll tidy those up while I'm there.

In the test, I first reset the database so patient 2 owes 50 and meeting 2 is unpaid, since the earlier steps may have touched it. After the 25 payment on row 0, I select row 1 and assert rb_Payed_No is checked. Then I save while dismissing the message box and assert PatientManager.Create(2).Debt stays at 50.